The integer list type that the cutting solvers, the manager and the sorting utilities all share is called FentavanGClass121. The name says nothing about what it holds, so the group-list and result fields in the solver base class are hard to read and to maintain. The type should be renamed to IntColumn, a name that says it holds a column of ints, everywhere it is used. Behaviour must not change.

The abstract solver base in Fentavan.DataCutting declares usageMarks, groupLengths, groupWidths, groupStarts, groupCounts and plainGroupCounts as FentavanGClass121. It also holds results as a List of that type. ClearList takes one of these lists, and GetResults hands back the results list. From how other code uses the type (method_27 for the count, method_28(0) to reset, method_33 for indexed reads), it is probably a growable list of ints. The name tells a reader none of this. A rename to IntColumn is the smallest fix. Wrapping the type or adding an alias would only leave two names for the same thing.

Since this is a pure rename, every reference has to move together, or the build breaks. That covers the fields and signatures here, plus FentavanGClass43, FentavanGClass10, SortingUtilities.Reorder and ReorderInPlace, FentavanManager's method_17, method_18, GetPartCount, GetRemainingPartCount, method_35 and method_36, and the class declaration itself. I still need to check for any reflection or string lookups that use the old name. A test should confirm that the build succeeds and that solver results come out the same as before.